The XML-loading code in TextOutput names its TextAsset parameters misleadingly: createDialogue calls its argument xmlFileName, and readInXML calls its argument path, but both receive the XML asset itself, not a file name or path. Rename them so readers aren't misled, and tidy the dictionary-filling loop, without changing behaviour.

createDialogue takes a TextAsset and passes it straight to readInXML, which sets theXML.XmlResolver to null and calls theXML.LoadXml on the asset's text. Nothing ever treats the value as a file name or path, so xmlFileName and path suggest a lookup step that never happens. Someone reading createDialogue might pass a string or expect the method to open a file. I'll call the parameter xmlAsset in both methods, which matches what LoadXml is actually fed. Both methods belong to the class, but createDialogue is public, so a caller in another file that passes xmlFileName as a named argument would have to change. readInXML is private and has no other callers to update.

While I'm in the file, the loop in writeDictionary copies each child node's InnerText into a temporary string and then adds it under key i + 1. I'll inline that value. The keys stay 1-based, and the existing comment is still true: a section with no lines has no key 1, so it still throws. This is a pure readability change, so a test only needs to confirm the dictionary is still filled from key 1 with each child's InnerText, in order.